When a plug-in subscribes a handler to notifications such as the order-bill hooks, the provider keeps only the handler and loses track of which plug-in registered it. That makes it impossible to trace a notification back to its source. It also means a plug-in's subscriptions cannot be removed when that plug-in goes away. Handlers need to stay tied to the plug-in that owns them.

NotificationsProvider dispatches hooks like OnBeforeOrderBill to handlers that plug-ins register. Each handler is stored with no link to the Ipc.IPluginHost it came from. So when a handler fails, or returns a message into the collection OnBeforeOrderBill returns, nothing says which plug-in produced it. When a plug-in unloads, its handlers cannot be found and dropped. I want a small private generic holder that pairs THandler with its plug-in and rejects null for either one. Making it generic lets every notification kind reuse it, instead of keeping one parallel handler-to-plugin map per notification.

The holder is only the first step. The collections in the other partial parts of this provider, and the subscribe methods, probably need to store these pairs. Dispatch has to read Handler from each pair. There should be a way to remove every subscription whose Plugin matches a given host.

Tests should check that null arguments throw ArgumentNullException. They should also check that removing a plug-in removes only its own handlers.